The layout of a DTAUS C record is worked out twice, once in the writer in Module1 and once in the reader in SZDTAus. Both compute the record size from its number of extension parts and the offset of each part, and they do it with copied arithmetic. If one copy is ever changed, written files and the parser stop agreeing. The layout should have one definition that both sides use, so they cannot drift apart.

Right now the writer sizes the C record's byte array as 128 times (2 when parts is at most 2, otherwise 2 plus (parts + 1) / 4). It places part i at 187 + 29·i for the first two parts. Later parts go at 256 + 128·((i − 2) / 4) + 29·((i − 2) % 4), so two 128-byte sections hold the first two parts and each further section holds four more. The reader in SZDTAus repeats both expressions character for character. It uses the size to check that pos + size stays within the data and the offset to read each part's two-letter kind. I want to move the two formulas into small public static helpers on Module1, size(parts) and part(i), and call them from both places. Module1 is the writer, and the reader already can reach it.

I am keeping the arithmetic exactly as it is, so existing files still parse and the output does not change. A test should pin down sizes and offsets around the boundaries. That means 0, 1, 2, 3, 6 and 7 parts, and part indices 1, 2, 5 and 6, where a new section begins. A round trip, writing a record with many extension parts and reading it back, should recover every part. Any other copies of this layout elsewhere probably need a look too.